The resource-selection dialog does not handle HTML-only resources. If I pick a resource in the list whose folder has an index.htm and no modules, nothing opens. When the dialog is started with /selectex on a folder, it always goes straight to the module view, even when the folder holds an HTML resource or nothing usable at all. The dialog should act as the main window does with /extres. An HTML resource should open in the system browser. A folder with no modules should give a warning and then fall back to the resource list.

Right now frmSelect_Shown sends any non-empty selectex straight to viewModules.Scan and shows the module view. It never asks what kind of folder it has. The handler that opens the current resource does call ScanATSSet, but it only reacts to Show_InfoRes, so a HtmlRun result is dropped with no effect. The main window already branches on ScanATSSet for /extres. I will use the same pattern in both places so the dialog and the main window classify resources the same way. I don't want a second, separate check for index.htm.

On Shown, HtmlRun calls HtmlRun with the folder and sets DialogResult to Cancel, because there is nothing left to choose. Show_InfoRes keeps the old module scan. Any other result goes to the resource list. I expect ScanATSSet itself to show the "no modules" warning in that case, but I need to check that. The open-resource handler gets the same HtmlRun branch, using infores.name as the title, and the dialog stays open.

The test needs to be hermetic. I put a fake xdg-open at the front of PATH that writes its argument to a file, then restore PATH in a finally block. Opening is asynchronous, so the test polls until the file appears. It checks three things: the HTML resource's index.htm is what gets opened, the dialog returns Cancel, and /selectex on a path that does not exist first shows a message containing "нет модулей" and then a visible tree with the Html resource listed.